Pantheon generation can crash when two generated deities happen to get the same name, because storing the second one throws. Building a pantheon should finish reliably even when names collide, so that a random name clash never aborts world generation.

In PantheonBuilder, each loop calls BuildDeity and then stores currentDeity in newPanth.deities keyed by deityName through Dictionary.Add. A comment inside the first loop already admits that Add throws when two deities share a name. Names come from random generation, so a clash is only a matter of time, and since both the major loop (BuildDeity(85, 100)) and the minor loop (BuildDeity(10, 35)) insert the same way, either can fail. I could put a ContainsKey check at each call site or regenerate names in a retry loop, but both would repeat the logic in two places. I prefer one shared dictionary extension, AddToDictionary, which handles an existing key without throwing, and using it in both loops.

The helper lives in another file, and I still need to settle what it does on collision: overwrite, skip, or give the key a new suffix. Overwriting or skipping silently drops a deity. For a major deity, BuildChurch would also still build a church named after a deity that is no longer in the dictionary. Renaming keeps both deities, so it probably fits better, though then deityName and the key may differ. The ordering comment before BuildChurch and the reset of currentDeity after each minor deity stay as they are. A test should force two identical names and check that no exception is thrown and that the deity count matches the chosen behaviour.